Two interface paths break when input or scene setup is sparse. Clicking SEARCH with an empty search field logs an exception instead of quietly doing nothing. A cloud object set to use its own ambient colours fails when the scene has no global lighting. Both should behave cleanly, and tests should guard against them coming back.

Today `EnvironmentalTexAmbientLighting` looks up the day or night colour on `GlobalTexEnvironmentalLighting.Instance` before it checks `useGlobalTexAmbientColors`. So a cloud that has opted out of global colours still dereferences the singleton. In a scene without one, that throws, even though the result would be thrown away. The fix is to do the global lookup only on the branch that returns it, so the opted-out path never touches `Instance`. This keeps the flag's meaning: opting out means no dependency on the global object. For the empty search, I still need to trace where the empty string breaks the search code. Whatever the cause, the visible result should be no exception and an empty scratchpad.

In the clouds test I save the global instance, turn the flag off, null the singleton and run one frame. I restore both before asserting, so a failure can't leak null state into other tests that share the singleton. Then I check that the clouds' red channel matches `Color.grey.r`. In the search test I clear the keypad and take a log mark. I set an empty search and click SEARCH, then assert that no log line since the mark starts with "Exception" and that the scratchpad is empty.